When a saved 2D settlement project is reopened, the load distribution combo has to show the mode that was saved. The combo has four items: Uniform, structural reactions, the load surface (reference points, linear profiles, surface grid) and Resultants. The loading code still picks its index by casting load mode enum members, but the enum no longer lines up with those four items. Restoring should pick the right item again for every stored name. Unknown names should fall back as they do today: Resultants if a result was calculated, otherwise Uniform.

At present the restore step reads `_project.TwoDSettlement.LoadMode` and sets `cmbLoadMode.SelectedIndex` by casting `LoadDistributionMode` values. The comment above it relies on the combo index matching the enum. That held while the three load-surface names shared one `Grid` member, but the enum now probably has a separate `ReferencePoints` member, and `Grid` is probably gone. Once the enum has more members than the combo has items, casting `LoadDistributionMode.Resultants` no longer gives the last combo item. It probably lands on the wrong item or out of range.

I won't renumber the enum to match the UI again. Instead I'll make the combo layout explicit: index 0 is Uniform, 1 is StructuralReactions, 2 is the load surface and 3 is Resultants, matching what `CurrentLoadMode` reads back. Uniform and StructuralReactions still cast directly, and the three surface names cast `LoadDistributionMode.ReferencePoints`, which I expect to equal 2. That is worth checking. Resultants, both for the explicit name and for the fallback when `saved.Calculated` is true, gets a named local constant of 3, so the magic number is visible and commented. The fallback rule itself stays the same. I also need to confirm that `CurrentLoadMode` and any save path write names this switch recognises.

Separately, `_criticalInfinite` and `_criticalTime` become non-nullable `AngularDistortionResult`. This probably follows a change to that type elsewhere. Every place that null-checks these fields, reads `.Value` or assigns null needs a look, so that "no critical result yet" is still represented correctly.

A test should load each stored name, including the legacy `UniformQ0`, `UniformP0`, `LinearProfiles` and `SurfaceGrid` and an unknown name with `Calculated` both true and false, and then assert the selected index and the mode that `CurrentLoadMode` reports back.